When the Adicional registration window is opened for a company given on the command line (for example /eDEMO), it shows the right title, but the grid and the edit fields do not reliably show that company's saved records. Selecting an existing record in the list should fill the description field. Users expect to see and edit the data of the company they asked for.

Right now the form sets wkGrid.Editor = editor early in its setup, next to the command-list wiring. That probably happens before the editor has been bound to the company chosen from the arguments, and before the parts have received their form data binder and validator. Later, just before Editor.OnInclusao(), it calls wkGrid.Reload(). So the grid is tied to an editor that is not fully set up, and the reload does not fix that link. I want to drop the early assignment and, at the point where Reload is called, set wkGrid.Editor = Editor instead. I expect assigning the editor to also fill the grid, which would make the separate Reload unnecessary, but I still need to check that the setter actually reloads.

The existing test only checks the title. I'll extend it. It opens DEMO and saves an Adicional with code 5 and description "Insalubridade mínima" through AdicionalBiz. Then, inside the form callback, it reads cell 1 of the first wkGrid row, selects that row, and reads descricaoTextBox. Both values should equal the saved description. This checks that the grid loads the right company's data and that selecting a row updates the bound fields.